In the sales expedition screens, the local variables that hold service responses have names that are unclear or misspelled. Examples are `_resConsultaPedidosVenta` for a query that returns shipped lines, `result2`, `repuesta` and `selected_item`. Rename them so each one says what it holds, in the codebase's Spanish naming style. This makes the code easier to read and maintain, and behaviour must stay exactly the same.

This page clears `viewModel.DataGridDatos` and calls `GetLineasExpedidasTerminal(IDPedido)`. It stores the result in `_resConsultaPedidosVenta`, a name suggesting a query for sales orders, but what comes back is the order's shipped lines. On success with a non-null `Registros` that has at least one entry, it orders the lines and assigns them to `DataGridDatos`. On failure it shows `Message` in red and sets `SinRegistros` to true. The name misleads anyone reading the branch. The view model does the same call under the name `result2`. I'll rename both to `respuestaLineas` so the same call reads the same way in both places. I'll apply the same idea in the sibling spots: `selected_item` becomes `lineaPedido`, the misspelled `repuesta` becomes `respuestaTramite`, `IDArticuloAntes` (which actually holds the article from the scanned license plate) becomes `idArticuloMatricula`, and `respuexpedicionpedido` in the service becomes `respuestaExpedicion`.

This is a pure rename, so I leave the logic alone. That includes the double `OrderBy` that ends up sorting by `IDArticulo`, and the null-`Registros` branch that leaves `SinRegistros` unchanged. Fixing either belongs in a separate change. Each variable is local, so nothing outside its method refers to it. A compile plus a quick check that the grid still fills and the error message still shows is enough, with no behaviour to pin down.